Two bugs in the panorama tool. First, the camera-control handshake is rejected as a failure even when it succeeds, because the device answers "CAMERA CONTROL ENABLED" in uppercase. Second, a block's rectangle comes out with the wrong position and size. Both should behave correctly.

The response handler checks `responseValue.Contains("enabled")`, which is case-sensitive. The sample response in the comment is "CAMERA CONTROL ENABLED", so a successful enable fails the check. The code then halts with `currentAction = PanoramaCurrentAction.halt` and shows an error box. I'll use a case-insensitive `IndexOf` with `StringComparison.OrdinalIgnoreCase`. This keeps the empty-string guard and accepts "enabled" in any casing. I'm not lowercasing the string first, because that depends on culture and makes an extra copy.

In the rectangle helper, the code calls `Offset` by the block's left and top and then `Inflate` by its width and height. Inflate grows each side, so the result depends on whatever `rect` held before, and the width ends up at least double. That is almost certainly wrong. I'll build a new `Rectangle` straight from `sch.Pos` Left, Top, Width() and Height(). Tests should check that an uppercase response passes and an empty one fails. They should also check that the resulting rect equals the block's bounds whatever `rect` held going in.